The work-item update notice code identifies its notice kind with a bare number, 101, both when looking up the message template and when creating the notice. Such magic numbers are easy to mistype and hard to read, so the code should refer to notice kinds by a named, readable identifier. The verbose fully qualified framework type names should also be tidied.

Today the post-processor for WorkItemUpdateCommand formats its message with NoticeHelper.NoticeTypeMessages[101] and then passes 101 again to _noticeService.Create. The same literal appears twice, and nothing ties it to "work item updated". Sibling processors use 101, 102 and 107 the same way, and the team-remove-member one uses 202 through a named int constant. A typo in one of the two spots would silently pick the wrong template or store the wrong type. I want a NoticeType enum with WorkItemUpdate and cast it to int at both call sites. The cast keeps the existing int-keyed dictionary and the Create signature intact, so I don't have to rework NoticeHelper or INoticeService. The enum member must map to exactly 101, or stored notices and template lookups will drift.

While I'm here, I'm shortening System.Threading.Tasks.Task, CancellationToken and System.Collections.Generic.List to their simple names. That probably relies on implicit or global usings, which I still need to confirm compile. The light-update, remove-tag, add-comment and team-remove-member processors need the same treatment. A test should check that each enum value keeps its old numeric value and still has a message entry.